Balls bought in the shop only get a bare PaplinkoBallBase on their prefab. They lack what the default ball has: the "Ball" tag, a renderer, physics and a collider wired into the component. So purchased balls don't behave or show up like the default one. They should be built the same way as the default ball.

Right now add_balls loops over the shop ball names, wraps each prefab in a PaplinkoBallBase, appends it to the list for m_paplinko_balls along with its "Icon" prefab, and sets both arrays on PaplinkoManager. The prefab is otherwise empty. Code that probably looks for the "Ball" tag or uses the rigidbody or m_ball_collider will miss these balls or find them null. My fix is to give each shop ball what the default ball has. I set the tag to "Ball" and add a MeshRenderer and a Rigidbody. I add a child object named "BallCollider" with a Collider, and pass that collider as m_ball_collider when I add PaplinkoBallBase.

I still need to check how the default ball is built elsewhere in this class, so the two really match: child name, component order, and any other fields. Pulling out a shared helper could be cleaner, but keeping the setup inline is the smaller change. A test should check, for every shop ball in m_paplinko_balls, that the tag is "Ball", that the Rigidbody and MeshRenderer are there, and that m_ball_collider points at the child's collider. It should also check that the returned index still marks the first appended ball.